When a dialog is showing, another is waiting in the queue, and a new dialog is asked to show immediately, the queued dialog gets lost. It briefly takes the place of the closed one, is then overwritten, and its on-closed callback never runs. The queued dialog should instead wait behind the new one, show once that is closed, and run its callbacks normally.

When a new request replaces the current dialog, the show path calls Dismiss(null) on the window and then Display(request). Dismiss clears the current request, plays the close sound and runs the current dialog's on-closed callback. Then, because m_current is null and s_queue is not empty, it dequeues and displays the next queued dialog. Display(request) immediately overwrites it, so that dequeued request is dropped and its OnClosed is never called. I'll give Dismiss a showNext parameter that defaults to true, so the button and back paths behave as before. The replace path passes false, which leaves the queue untouched for the incoming dialog. The replaced dialog's OnClosed still runs, and if that callback itself shows a dialog, the existing m_current check still holds.

The test should show one dialog, queue a second with an on-closed flag, then show a third over the first. The title must read the third. After tapping Yes, the queued dialog must appear. Pressing back must set the flag and leave no window. This test probably also depends on the other changes I'm making to back-key cleanup in ShopResourcePrompt and to the instance reset in ReplayDialogWindow.